The shared framework code has been moved out of the game's `Assets.PriteLor.Scripts.Core` namespaces and out of `ArgoFramework` into `DravonexFramework` and `Assets.DravonexFramework.Scripts.Core...`. This game-side social platform file still imports the old names, so it no longer resolves its IoC, leaderboard, sync-code and singleton types. It needs to compile against the relocated framework again.

This file currently pulls in `ArgoFramework` and the `Assets.PriteLor.Scripts.Core` namespaces for IoC, leaderboards, sync codes and singletons. Those types now live under `DravonexFramework` and `Assets.DravonexFramework.Scripts.Core`. Not everything moved, though. The users feature, the responses, the sync scenario implementations and part of the `SocialPlatforms` namespace stay under PriteLor, as the other updated files also show. So I can't do a blanket rename. I swap the moved namespaces one for one, keep the PriteLor ones that still exist, and add `Assets.DravonexFramework.Scripts.Core.SocialPlatforms` alongside the old `SocialPlatforms` import, because types now sit in both.

Importing both `SocialPlatforms` namespaces could make a type name ambiguous if it is defined in both places, so that probably needs a look. The game-specific imports under `Assets.Scripts...` stay untouched. The same edit has to be made in every file that still references the old namespaces, including the Android Native leaderboard requests and the sync scenarios. The real test is that the project compiles cleanly. Social sign-in and leaderboard flows should also still resolve their services through the IoC container at runtime.